The lookup control still constructs its no-results placeholder from the old Tortenex.CrmDesktop.Views.Controls namespace, but the project is moving onto the SeltaVo namespaces. The empty-results view should come from the control that lives in SeltaVo.View.Controls, so the lookup builds against the current layout.

Right now the `_noResults` field is typed and created as Tortenex.CrmDesktop.Views.Controls.NoSearchResultControl, centered both ways, and sits beside `_noResultsGrid`. The same pattern shows up in other files. The section header columns code reaches for Tortenex.CrmDesktop.Universal.App.Window and should point at SeltaVo.App.Window. Some files also have their using directives adjusted. So this is one step in a wider namespace move, not a behaviour change. The control probably now lives in SeltaVo.View.Controls, which is the namespace this class itself is in.

I'll keep the fully qualified name in both the field type and the initializer rather than shortening it to the bare type name. That makes it plain which control is meant, and it stays unambiguous while any old Tortenex types linger. The centered alignment stays exactly as it is. I still need to check that the SeltaVo NoSearchResultControl exposes the same members this file uses, and that no other reference to the old namespace remains. A build plus a quick look at an empty lookup result is enough to confirm the placeholder still appears centered.